The editor's radio-button handlers toggle dependent fields and select their bookmarks, but every reference to those dependent fields goes through an explicit cast to DataEditorControl before `Active` or `Bookmark` is touched. The same clutter appears across several editor forms. It makes the handlers hard to read and defers any type mistake to a runtime cast failure instead of a compile error. The handlers should read the dependent fields' `Active` and `Bookmark` directly, with no casts. Enabling, disabling, bookmark clearing, selection and value pushing must behave exactly as they do now.

Each checked-changed handler in this form follows the same pattern. When a radio item such as Item44, Item55 or Item74 becomes checked, it sets `Active` on one or more dependent items (Item47, Item57 to Item59, Item75). Some of them also clear bookmarks on sibling choices or dependent items. Unless the radio's `InternalUpdate` is set, it pushes a control value, selects a bookmark and pushes null. Every access to the dependent items' `Active` and `Bookmark` is wrapped in `((DataEditorControl)this.ItemNN)`. The radio items themselves are already used directly for `Checked`, `InternalUpdate` and, in the Item73 handler, `Bookmark`.

The casts are there only because the dependent fields were probably declared as a type that does not expose `Active` and `Bookmark`. I'm tightening those declarations so the items carry their real control type, which I'll confirm before building. With that in place the casts are redundant. The plan is to drop them and access the members directly. I could keep the casts for safety, but that would leave the noise in place and keep the failure mode at runtime. Declaring the right type and relying on the compiler is the cleaner fix.

Removing a cast to a base type is not always behaviour-neutral. If a derived control declares its own `Active` or `Bookmark` with `new` instead of overriding, a call through the derived-typed field binds to the hidden member, not to DataEditorControl's. Before I commit to this I need to check whichever types Item47, Item57, Item58, Item59 and Item75 end up declared as. None of them may shadow those two members. I also need to confirm that `FireSelectBookmark` has no overloads that would now resolve differently given a more specific `Bookmark` type. If the fields stay typed exactly as DataEditorControl, neither concern arises. Null handling does not change: the casts never guarded against null.

The same pattern exists in other editor forms. One of them spells the cast `UIC.DataEditorControl`, and another form's handlers are written without `this.`. Those forms need the same treatment, with their field declarations adjusted to match, so the code base stays consistent. A full build is the first check: any field whose declared type still lacks `Active` or `Bookmark` will fail to compile, not slip through.

Tests should pin down the observable handler behaviour and not the syntax. Checking Item46 must activate Item47, while checking Item44 or Item45 deactivates it and clears the other bookmarks. Checking Item55 activates Item57 and deactivates Item58 and Item59; Item56 does the reverse and clears Item57's bookmark. Checking Item73 or Item74 turns Item75 off or on. Each handler should push the expected control, select that control's bookmark and push null, except when `InternalUpdate` is set, in which case no push or selection should happen.